The gateway SSL/TLS output models keep their own copy of the accepted TLS version list, which stops at TLS 1.2 and cannot express TLS 1.3. They also keep a private two-value clipboard direction list. Both should use the same shared definitions as the rest of the engine, so that minimum-version and cipher settings match what the farm actually reports.

In this output-models namespace, AcceptedSSLVersion only offers TLSV1_2_1_1, TLSV1_2, TLSV1_1 and TLSV1. The new GetHighCipherStr helper switches on AcceptedSSLVersion.TLSv1_3 and TLSv1_2 and imports this namespace, so it cannot compile against the local enum. Keeping a second enum with the same name and different members would also make the type ambiguous. I am deleting the local AcceptedSSLVersion rather than adding TLS 1.3 to it, so that one definition carries the values. ClipboardDirections, with only Disabled and Both, goes for the same reason. Its job is probably covered by a shared direction enum, in the same way FileTransferControlMode now uses Disabled and Bidirectional.

I still need to check every reference to the old member names, such as TLSV1_2_1_1 and ClipboardDirections.Both, along with any serialization or mapping that relied on their ordinal values. A test should map each accepted version, including TLS 1.3, to the expected cipher string. It should check that unknown or older versions fall back to the default "ALL:..." list. It should also round-trip the clipboard setting.